The 18300 check logic lives in two unrelated classes. One is the COM-registered SBL18300HP on the old base. The other is a standalone SBL18300HP_JALTAZO201804 on the 2018-04 care (Kaigo) base, which duplicates the module's state fields. There should be one class, activated under the existing GUID, running on the Kaigo base.

This partial declares SBL18300HP on SBLBaseHP. It carries the Guid, AutomationProxy(false) and ClassInterface(None) attributes, the check-code summary comment, MySBPhase initialised to HokenDefined.SBPHASE_DEFAULT, and an empty constructor. Separately, SBL18300HP_JALTAZO201804 is a non-partial class with the same interface and its own attributes. It declares its own MyLogic, MyReadPast and an uninitialised MySBPhase, and overrides GetLogicsHP. COM clients using the GUID therefore get the old-base class, not the 2018-04 logic.

I'll rename this part so both files become one partial SBL18300HP_JALTAZO201804 on SBLBaseHP_JALTAZO201804_Kaigo, rather than delete this part. This file is where the GUID and the documented code list live. The other part must then drop its repeated attributes and fields, since a partial type can declare each field only once. One behaviour change to note is that MySBPhase now starts at SBPHASE_DEFAULT instead of zero. Any other partial pieces or references to SBL18300HP probably need renaming too. A test should check that activation by the GUID yields the renamed type and that GetLogicsHP returns the expected codes.